The NSX Policy cmdlets such as Invoke-PatchLiveTraceConfig declare their "Invoke" verb through the wrong PowerShell verb group. The module should build cleanly and the cmdlets should keep their names and confirmation behaviour, including the High-impact prompt, so existing scripts still work.

The attribute on InvokePatchLiveTraceConfig takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not compile against System.Management.Automation, or at best it only works through some local shim. The same mistake appears in many sibling cmdlets: the VPC subnet deletes, Traceflow reads, the GlobalInfra segment reads and NAT patch, and the route map and prefix list patches. I need to fix all of them together, and I still need to search the rest of the project for other uses.

I use VerbsLifecycle.Invoke rather than the literal string "Invoke". It is the canonical constant and keeps the verb tied to its approved group. The string value stays "Invoke", so the exported name, Invoke-PatchLiveTraceConfig, stays the same. SupportsShouldProcess and ConfirmImpact.High stay as they are, so the default prompt and the -Confirm:$false bypass still behave the same way. A test should check that Get-Command finds each cmdlet under its current name and that ConfirmImpact is still High.